Two problems with the scan screen's character recognition. If the first recognized line has no Chinese characters, the scan reports "未识别到结果" even when later lines contain characters. If the OCR call fails, for example because the network is down, the scan button never comes back and later replies are ignored. Both leave the screen unusable, so the scan should recover in both cases.

In UpPicture, which runs on a worker Task, _resultSize is set from words_result_num before _textDataObjs is filled. A non-zero value is what tells Update to build the panel, so the panel can be built from a half-filled list. The "自动恢复" check that zeroes _resultSize and sets _showbool when _textDataObjs is empty sits inside the block that goes over words_result, probably per line. So a first line with no Chinese characters trips the "no result" path before the later lines are read. I'll fill and de-duplicate the list first, then set _resultSize, and only then run the zero-count and empty-list checks. Resetting only the empty-list check would not be enough, because of the early signal to Update.

For failures, the exception is logged and rethrown, but _sendTextCount probably only goes down once a reply arrives, so it stays above zero and every later reply hits the early return. I'll declare _jo before the try. In the catch, I'll decrement only if _jo is still null, meaning the call itself failed, so a parse error after a successful reply doesn't count twice. When the counter reaches zero, I'll set _showbool so Update shows the toast and brings the controls back. While here, I'll Destroy the screenshot texture once it is encoded. Tests should check that a Latin-first image still yields "人" at Content/3 with no toast, and that an unreachable server gives the toast, restores the button, and lets the next scan's reply through.